In the text panel, a selection can include map branches that have no enclosed text area. Reading the current font or changing the font or text color with such a branch selected hits a null reference and fails. Those branches should be skipped, so text formatting keeps working for the other branches in a mixed selection.

The panel loops over GetMap().SelectedBranches() in three places. While gathering text info, it calls EnclosedTextArea(), casts the result to NMTextArea and calls Text() on it. When a font is picked, it calls PublicSetFont on each branch's text area. When the text color well changes, it calls PublicSetForegroundColor. None of these checks whether EnclosedTextArea() returned null. A branch without text therefore throws, and the loop stops partway, so branches later in the selection never get updated. The reading path already treats a null attributed string as zero length, so a missing text area only has to reach that same null.

I add a null check at each call site rather than filtering the selection up front, because each loop already has its own per-branch handling, and the read path can fall back to the existing zero-length branch. Calling EnclosedTextArea() twice in the setter loops is acceptable here, although holding the result in a local would be neater. Other panels probably make the same unchecked calls and still need a look. A test should select a text branch together with a branch without text, apply a font and a color, and confirm that no exception is thrown and the text branch changes.